The flight API test's assertions on arrival date and stop arrival time depend on the machine's current culture. They parse and format the `Date` string with culture-sensitive defaults, so the test can fail or compute the wrong expected value on machines with non-English regional settings. The expected values should be built the same way regardless of the host's locale.

Right now the test builds its expected values from `DateTime.Parse(Date)` and `ToString("yyyy-MM-dd")` without a format provider. Both fall back to the current thread culture. `Date` is a fixed string. Under a culture with a different calendar, such as the "th-TH" one the test switches to a few lines later for the thread default, or one with a different day/month order, parsing can produce a different `DateTime`. Formatting can also emit a non-Gregorian year. The expected value for `more.flightList`'s `arrivalDate` and for `stop.arrTime` would then drift from what the API returns, depending on where the tests run.

I'll pass `CultureInfo.InvariantCulture` to the parse calls and to the `ToString` call. `CultureInfo` is already in use in this file, so nothing else needs to change. I am not touching the later block that sets `DefaultThreadCurrentCulture`, since that block is meant to exercise culture handling on the API side. The test should pin down that these two expected values are identical under any host culture.